Text set in some CJK fonts shows the wrong glyphs or none at all. The OpenType cmap parser mishandles two subtable formats. In format 2 (the high-byte mapping used for multi-byte encodings), two-byte character codes end up under the wrong codes: they should be keyed by the actual lead byte, and every lead byte that shares a subheader should be covered. In format 4, segments that index the glyph array pick the wrong glyphs when the segment has a non-zero delta. Both formats should map character codes to glyph IDs as the OpenType specification defines.

In the format 2 branch, each subheader j is read once, and each entry is stored under the code `(j * 8 << 8) + (firstCode + k)`. That treats the subheader index times 8 as the high byte. The lead byte, however, comes from `subHeaderKeys`: byte b uses subheader `subHeaderKeys[b] / 8`. So subheader 1 lands at 0x08xx instead of under whichever real lead byte (0x81, say) selects it. A subheader can also be shared by several lead bytes, and only one set of codes is ever produced for it.

I'll keep the loop over subheaders and add an inner loop over all 256 byte values. For each j, I skip every b whose key does not select it. Subheader 0 is the single-byte case, so for j == 0 only b == 0 runs, and the codes stay `firstCode + k`. Otherwise the code becomes `(b << 8) + firstCode + k`. The seek to `headersStreamPositions[j] + idRangeOffsets[j]` has to move inside the lead-byte loop, because the same glyph run is re-read for each lead byte that shares the subheader. I could cache the run instead of re-seeking, but re-reading through `GenerateWindow` keeps the `isValid` handling exactly as it is, and 256 iterations is negligible. The delta arithmetic for format 2 I leave as it is.

In format 4, the branch for a non-zero idRangeOffset adds `idDeltas[j]` into `rangeOffsetIndex`. That shifts which glyphIdArray slot is read. The specification says the delta is added to the glyph ID fetched from the array, modulo 65536, and only when that glyph is not 0. I'll drop the delta from the index computation. After a successful in-bounds lookup, I'll add it to a non-zero glyph and wrap it to 16 bits. An index outside the array still leaves glyph 0, and a zero entry stays 0 rather than being pushed to some other glyph.

Tests should cover several cases. A format 2 table where lead byte 0x81 keys subheader 1 with first code 0x40 should map 0x8140. Two lead bytes keyed to the same subheader should both receive entries. Single-byte codes through subheader 0 should keep their plain values. For format 4, build a segment with a non-zero idRangeOffset and a non-zero idDelta, and check that the looked-up glyph has the delta applied. A glyphIdArray entry of 0 should stay 0, and a sum past 0xFFFF should wrap.